Two sheet problems in the XLSX builder. Creating a sheet with an over-long name can slip past the duplicate-name check, because the name that is checked is not the name that is actually stored, and this leads to a clash later. Deleting a sheet can leave the builder pointing at the wrong or a removed worksheet. Both should behave correctly.

Both CreateWorksheet overloads pass the raw sheetName to IsWorksheetAlreadyExists. The name that is stored is probably shortened by CropTheSheetNameIfTooManyCharacters, so the two can differ. Take two long names that share a prefix: the raw names differ and the check passes, but after cropping they are equal. I'll run the same cropping before the existence check. That way the check compares the exact name that will be stored. I'm keeping the exception message on the original sheetName so the user sees what they typed. I still need to confirm that the creation path really applies the cropping, so the check and the storage stay in sync.

DeleteSheet only removes the sheet from _workbook.Worksheets and never touches the _cachedWorksheet / _cachedSheetId cache. There are three cases. If the deleted index equals the cached id, I drop the cached worksheet. If the cached id is higher, its position moves down by one, so I decrement it. A lower cached id stays as it is. Tests should cover duplicate detection for long names that match after cropping, deleting the cached sheet, and deleting a sheet before the cached one and then writing to the shifted sheet.